Importing a LORDALIO XML device file writes each record's six values straight into the new point layer. If the user adds fields to the dictionary during the import wizard, such as a text field Remark, the record's value list no longer lines up with the layer's fields. Each record should fill the layer's fields in order. Any extra fields should get the layer's default values, and any surplus values should be dropped, so that imports with an edited dictionary succeed.

Right now XmlIO builds `values` from XmlRead.GetNextEntity: ID, DevType, NAME, Direction, State, WirePoleNO. It hands that list to `vl.AddEntity` unchanged. That only works while the layer has exactly those six fields. The dictionary step of the wizard lets the user add fields, and the import test is being extended to add a Remark field there. Once that happens the layer has more fields than the record has values. AddEntity probably either rejects the short list or leaves the property row malformed. The reverse case, fewer fields than values, is just as possible.

I want the list passed in to always match the layer's schema. So I start from `vl.CreateEmptyFieldValues()`, which gives one default per layer field, and copy `values[f]` over it while `f` is below both counts. Trailing fields keep their defaults and surplus values are discarded. I prefer this to padding or truncating `values` by hand because the defaults come from the layer itself. Fields are matched by position, not by name, so the dictionary's first fields still have to be the device columns in GetNextEntity order. I'll note that in the class comment. The test should check that the existing six columns keep their values and that the seventh, Remark, reads back empty in the .sfp rows. Separate mode must still produce one project per file and skip the empty device group.